The achievement test that checks the first-round achievement turning New still publishes a finished-game event without saying how the round ended. It also flags the run as ending, which would tear down the menu bar where the toast appears. It should model a won round that continues.

Today the test grabs the user board's bus and publishes BoardChannel.UserFinishedGame with User(), false and true. It then waits for Magic() to rise by one and expects the rounds_played_1 achievement to become New. The finished-game event now carries the round's result; the leaderboard tests already play rounds with ResultType.Won. So this call has to pass a result too, and Won is the natural choice for a counted round. I also believe the third flag marks the run as ending. If so, passing true would tear down the menu bar that shows the achievement toast, and the test would depend on timing.

I'll pass false for that flag and add ResultType.Won, with a short comment on why. I'm not changing how the achievement logic reacts to a loss or to an ending run. The test still needs to pin down that one won round raises Magic() by one within the time limit and moves the status from LockedNotSeen to New. Any other callers of this event probably need the same update, so I should check them.